GUIController's message methods still cast the result of Instantiate to GameObject, even though the call already returns the prefab's type. Other scripts carry similar needless casts and string concatenations. Tidy this up so the code reads cleanly without changing any behaviour.

ShowFloatingMessage and ShowExpandingMessage each call Instantiate on a prefab field (floatingMessages and expandingMessages), cast the result to GameObject, parent it under messagesGUI with worldPositionStays false, and set its Text. The generic Instantiate overload returns the same type as the argument. If those fields are declared as GameObject, which is probably the case, the cast does nothing and only adds noise. I'll drop it and keep the explicit GameObject local type.

The same cleanup fits elsewhere. Mission has an "as GameObject" to remove. ReplaceablePart has a Transform cast. Mission_01 has redundant parentheses, and GarageController has "+ string.Empty +" inside the pref key, which gives the same string without it. I need to confirm the prefab field types, because a field typed as Object would no longer compile without the cast. There is no behaviour to test beyond checking that it builds and that messages still appear under messagesGUI.